Deserializing incoming PIE host requests and host responses does not produce the expected HostRequests and HostResponses objects. Both deserialization paths should build the same generated request and response types that the callers declare and cast to, so that requests and responses round-trip correctly.

Both deserialization methods declare and cast to the generated types in IIENetModule.PIEHostGenRequests and IIENetModule.PIEHostGenResponses. However, each XmlSerializer is built with typeof from the older namespaces, IIENetModule.PIEHostRequests and IIENetModule.PIEHostResponses. Deserialize therefore returns an instance of the old HostRequests or HostResponses type. The cast to the Gen type then probably throws InvalidCastException at runtime, because the two are likely unrelated classes that only share a name. The fix is to pass the Gen types to the XmlSerializer constructor so it matches the declared variable and the cast. Mapping between the old and new types, or casting to the old types, would keep two models alive for no reason.

The XML root names and namespaces on the Gen classes still need a look, to confirm they match what the host actually sends. A test should deserialize a sample request document and a sample response document and check that each returns a populated object of the Gen type without throwing.